The credit note list report in ReportTransactionList cannot be built or run right now. Its loading routine relies on configuration, master data, query execution, user rights and default settings, but it has no way to reach them from the application's shared state. The goal is for the credit note report to build and load its list from the same shared application state that the other transaction reports use.

loadCreditNoteList probably uses a set of names in its body that nothing inside the method defines. These are the configuration object, the master service, the query executor, the user-rights structure, the default-info settings, a date-type constant, a voucher-series config structure and a Long counter. Those references do not resolve, so the report fails before it ever queries anything. The sibling report methods in this partial class are getting the same treatment. Each one binds its own locals at the top to a subset of AppGlobals.Configuration, MasterData, QueryExecutor, UserRights and DefaultInfoSettings (some also take MasterSettings or InventorySettings), plus a const equal to CompanyDateTypeAD.

I'll follow that pattern and bind locals at the start of loadCreditNoteList, using exactly the names its body expects. I'm not adding class-level fields, because every method uses different names for the same objects. Shared fields would not match those names and could collide across the partial class. The local names are odd, and it's unclear why they were chosen, but the body decides them, so I'll keep them. The voucher-series structure is left unassigned and the counter starts at zero. I still need to check that the body assigns the structure before it reads any member. CompanyDateTypeAD must be reachable from here.

A test should confirm two things. First, the report loads once. Second, a repeat call with Refresh ticked returns without reloading once ReportReload is set.